The procedure that lists the wizards' departments as SDT_WDespliInfoDeptoItem entries cannot run today: its data-access cursor has no definition, so it can neither fetch nor map departments. It should work like the sibling procedures for positions and cost centres. For each department it should return the department's id, name and code, its wizard and its organisational level with that level's description. Departments with no level must still appear. These lists feed the wizard's display screens, so a missing or wrongly mapped column shows up directly to users.

The procedure class in this file builds a collection of SdtSDT_WDespliInfoDepto_SDT_WDespliInfoDeptoItem items in a loop over cursor 0 of pr_default. The file ends without a data-store helper that defines that cursor or maps its columns into the procedure's buffers, so there is nothing to run the query. I want to add the helper the procedure expects, proc_sdt_wdespliinfodepto__default. It follows the same shape the other generated procedures use: a DataStoreHelperBase implementing IDataStoreHelper, a static CursorDef array built once, a single ForEachCursor, and a getResults switch.

The query reads WizardDepartamento and inner-joins Wizard, so only departments of an existing wizard come back. It left-joins WizardNivelOrg on both WizardId and WizardNivelId, because a department's level is optional and those departments must not be dropped. For the same reason the fourth column, WizardNivelId, gets a null flag through rslt.wasNull(4). That flag takes a buffer slot, so the level description and the department code move to buf[5] and buf[6]. The procedure's own reading of the buffers has to follow exactly this order. I still need to check that its P002P2_* arrays and the flag for WizardNivelId match it. The rows are ordered by WizardId and then WizardDepId. The query takes no parameters, uses a fetch size of 100 and has caching off.

A test should check several things. Every department comes back once, in that order. A department without a level is still listed, with its level flagged as null and its description empty. The name and the code are not swapped.